Several control and handler names in the main form are misspelled: the direct-link transfer menu item is tsmTransfer_DirectlLinkData, the startup delimiter combo and label use "Delimeter", a Matrix 2 of 5 group uses "LMartix25", the EAN-13 group box is gbxLENA13, and the change-notification helper is ZAC_Chenged. These typos make the code harder to search and read and invite new mistakes. The names should be spelled correctly everywhere, with no change in behaviour or in visible text.

The language-switching code in this file sets the Portuguese and English captions on tsmTransfer_DirectlLinkData. It also writes "Nada" or "Nil" into item 0 of cbxStartup_Delimeter. I am renaming these controls, so the references here have to follow: tsmTransfer_DirectLinkData and cbxStartup_Delimiter. The captions themselves stay exactly as they are. So does the rule that only item 0 of the delimiter list gets translated. This is a pure rename. Adding aliases or keeping the old names somewhere would leave two spellings for the same thing and defeat the purpose.

The rename has to be consistent across the partial class. That covers the designer fields (lblStartup_Delimiter, gbxLEAN13, the chkLMatrix25/lblLMatrix25/cbxLMatrix25 family), the handler methods tsmTransfer_DirectLinkData_Click and cbxStartup_Delimiter_SelectedIndexChanged, and their event wiring. It also covers tspMain_LoadFile_Click, which calls the transfer handler, and every ZAC_Chenged call site, which becomes ZAC_Changed. Any wiring I miss probably still compiles if it uses strings, but it would break binding at runtime, so I need to grep each old spelling, including resource files. The tests look up controls and handlers by name through reflection, so their strings must be updated too. The existing tests already select cbxStartup_Delimeter index 2 and invoke the DirectlLinkData click. Those tests should pin down that lookups by the new names succeed and that behaviour is unchanged.